Two figures in the remuneration engine are wrong for net (non-gross) distributions. When the new payment plus salary already paid stays within `ERSlower`, the amount in that band counts the salary already paid a second time. When nothing is distributed, the effective tax rate divides by zero and shows infinity or NaN instead of zero. Both results reach users, so both need fixing.

In the non-gross branch, when `h + x.SalaryAlreadyPaid <= Page.ERSlower`, `g` is set to `h + x.SalaryAlreadyPaid`. The test itself is correct, since it checks whether the new amount plus what has already been paid fits under the lower threshold. But `g` should hold only the new portion `h`. Folding in `SalaryAlreadyPaid` probably charges NIC or tax again on salary already handled elsewhere. The neighbouring else branch works out `b` from `SalaryAlreadyPaid` separately, so the fix is to keep the condition and set `g = h`. A test should pin down that `g` does not change as `SalaryAlreadyPaid` varies while the sum stays under the threshold.

In `ETROE2`, the existing comment says a zero denominator yields infinity or NaN. That happens when `Page.Distribute` is 0, in both branches. The gross branch divides by it directly. In the net branch, `GrossBonusTotal(0)` is probably zero too. Returning 0 at the top when nothing is distributed matches the meaning: no extraction means no rate. It also avoids guarding each branch on its own. Tests should assert `ETROE2()` returns 0 for zero distribution in both modes.